The boss laser skill's code is hard to follow because of its local variable names. In the sweep setup, a local called `startPoint` hides the class's own `startPoint` transform, which the beam drawing uses as its origin. A reader can easily mix up "where the sweep target begins" with "where the beam is fired from". The raycast result is called `ray` although it is a hit, and the beam vector is called `vt`. Please give these clear names so the laser logic reads correctly. Gameplay behaviour must stay exactly the same.

`UpdateLazer` casts from the `startPoint` transform toward `targetLazer` over 100 units on `impactableLayer`. It uses the hit point, or the moving target if nothing is hit. It draws the line renderer between the two points and places `beamEnd` at the hit. It then stretches `impacterBox` to the beam length, offsets the box by half that length, and points the box's right axis along the beam. `OnTriggerMainEvent` and `DoCastLazer` each declare a local `startPoint` 3 units below `componentManager.CenterPosition`. That local shadows the `startPoint` field. The code works, but inside those methods "startPoint" means something different from what it means in `UpdateLazer`. This is the confusing part, and a later edit that needs the field inside those methods could pick up the wrong one without any warning.

The fix is naming only. I rename the shadowing locals to `sweepStart`, because they mark where the target point begins its sweep and not where the beam is emitted. `ray` becomes `hit`, since it holds a `RaycastHit2D` and is tested for truthiness as one. `vt` becomes `beam`, the vector from the emitter to the hit point. I considered reusing the field or pulling the repeated centre-minus-3 expression into a helper. Both would touch behaviour or structure, and this change should be a safe rename with nothing else in it. The same tidy-up of vague locals (`obj`, `pj`, `component`, `flag`) is going on across the other combat scripts, so this keeps the style consistent.

Nothing outside these method bodies refers to the renamed locals, so no other code needs to change. I have to make sure every use is renamed, especially `targetLazer.position = sweepStart` and the `targetPoint` computations, so that no reference quietly falls back to the field. There is no new logic to test. What matters is that the laser plays the same: the beam still ends at the target point when nothing is within 100 units, and the collider length and half-length offset still follow the drawn line.